The splash test for the developers' account chooser calls SplashScript.OnAccountClicked directly. Because of that it never checks that the chooser screen actually appears, or that it has buttons which do anything. A chooser with no buttons, or with buttons wired to the wrong account, would still pass. I want the test to go through the chooser the way a player would: wait for it to appear after the version check, then click its wipe button and its typed-name button. That way the wiring itself gets covered.

Right now TheAccountChooserWipesThePlayerOrSignsInTheTypedName loads Splash and calls Splash.OnAccountClicked(0) and then OnAccountClicked(5) by hand. This skips the chooseAccountScreen entirely. The chooser only shows when PlayerData.useMultiAccounts is on and the version check has passed, so the test also needs the web service running. The built scene is getting one "btnAccount" button per account type, 0 through 5, each wired to OnAccountClicked with its own index. I'll add a helper Account(n) that loads Splash, runs it about six seconds, uses RunUntil to wait for chooseAccountScreen to be active, and returns the n-th Button under that screen. The test then clicks it with OnPointerClick(null) instead of calling the handler. Going through OnPointerClick matters because it respects interactable, unlike onClick.Invoke.

The switch is static, so the test class overrides Dispose to set useMultiAccounts back to false after base cleanup. Otherwise the chooser would leak into the other tests. For the typed name, I fetch the button first, which waits for the screen, then fill inputName, then click. That order matters: loading the scene again would clear the field. The test should pin down two outcomes. Button 0 wipes Points to zero and goes to Tutorial_0. Button 5 signs in as "Zed" and lands in MenuScene. Both also check the button order under the screen: index 0 is wipe and index 5 is the typed name.